A product range edit of the Max T-Seams field doesn't set the T-seam limit. Instead it overwrites each selected product's private label company with the number entered. That corrupts private-label data across whole ranges. The edit should update T-seams and leave the private label company as it was.

In RangeEdit.Update, the case for ProductRangeEditFieldNames.MaxTSeams calls PriceList.Update with PriceList.CN_PrivLabelCo. It converts NewValue to an int and writes it into the private label company column for every SeqNum in the range. It looks like a copy-paste slip from a neighbouring case, because the value is clearly meant for the T-seams column. The fix is to pass PriceList.CN_TSeams instead, keeping the same Convert.ToInt32 conversion and the same trailing false argument that the other PriceList cases use. I'd rather not remap the field anywhere else. The bug is confined to that one column constant.

The test should set up a product whose PrivLabelCo is non-empty, say "HOUSE LABEL", with a ProdAdd row alongside it, as the other range-edit tests do. It then runs a MaxTSeams edit to 3 and checks that the save succeeded. Finally it reloads the product and asserts two things together: TSeams is 3 and PrivLabelCo is still "HOUSE LABEL". Checking both catches the original overwrite as well as a fix that still misses TSeams.